Our managed OCA data types sit in an `Interop.DataTypes` namespace. That name describes how they are built rather than what they are, and it does not match the rest of the library, which lives under `Oca.Occ`. The native interop structs and the native method entry points sit in the global namespace. There they share simple names with the managed types, such as the network media port ID, source-or-sink and blob types. We want the managed types under `Oca.Occ.DataTypes` and the native layer kept in its own namespace. Callers should see one consistent naming scheme and no collisions in the global scope.

Today `OcaNetworkMediaPortConstructionParameters` imports `Interop.DataTypes` next to several `Oca.Occ.DataTypes.*` namespaces. That is already inconsistent inside a single file. Its native side works through global-namespace types. The backing field is a `global::OcaNetworkMediaPortConstructionParameters*`. `IDAdvertised` reads and writes through a `global::OcaNetworkMediaPortID*` at offset 60 and assigns via an unqualified `NativeMethods.AssignNetworkMediaPortID`. `SourceOrSink` reads a 32-bit value at offset 76 through `global::OcaNetworkMediaSourceOrSink`. `Map` hands a `global::NativePortMap*` at offset 80 to `PortMapConverter`. The overridden `Native` property returns a `global::OcaRootConstructionParameters*`.

The need comes from the naming itself. A managed class and a native struct share one simple name, for example `OcaNetworkMediaPortConstructionParameters`, `OcaNetworkMediaPortID` and `OcaNetworkMediaSourceOrSink`. The only thing keeping them apart is the `global::` prefix pointing at the global namespace. Moving the native declarations into a dedicated `OcaNative` namespace gives the two layers distinct homes. Renaming `Interop.DataTypes` to `Oca.Occ.DataTypes` lines the managed types up with the rest of `Oca.Occ`. In this file the using directive simply becomes `Oca.Occ.DataTypes`.

I could add a `using OcaNative;` directive and drop the qualifiers. That would make colliding simple names such as `OcaNetworkMediaPortID` ambiguous, because the managed counterparts are imported too. So I write the native references fully qualified as `global::OcaNative.X`. Each cast and pointer type then says exactly which layer it means. The same applies to the `NativeMethods` call: I qualify it as `global::OcaNative.NativeMethods` rather than relying on name lookup to find it. The other affected files follow this same pattern, and the changes there are mechanical in the same way.

This is a pure rename, and behaviour must not move. The offsets 60, 76 and 80 stay as they are, and so do the `GC.KeepAlive` calls and the null check on `IDAdvertised`'s setter. The existing `SourceOrSink` conversion through `byte` also keeps its current semantics. I am not touching conversion logic in this pass. If that narrowing needs fixing, it belongs in a separate change so it does not hide inside a rename. `GetObjectData` and the deserialization path should need no edits beyond what the namespace move forces. They still deserve a look in case they name native types.

Much else has to change in step, probably across the whole binding layer. The native struct declarations and `NativeMethods` need to move into `OcaNative`, and that code still needs checking. Every managed type under `Interop.DataTypes` and its sub-namespaces needs to move. `PortMapConverter`, `ThresholdListMarshaller` and `Float32ListConverter` must accept the relocated native pointer types. The `Native` override's return type must match the base class's newly qualified signature, or the override will not compile. The event proxies, such as the network media port handler with its `OcaBlob*` parameters, need the same treatment. I also need to check serialized data: if any persisted `SerializationInfo` embeds type names, the namespace change could affect compatibility.

Tests should pin down several things. The `IDAdvertised`, `SourceOrSink` and `Map` round trips must still read and write the same native offsets. A serialize/deserialize cycle of the construction parameters must restore identical values. A reflection check should confirm that no public type remains in an `Interop.DataTypes` namespace and that no native interop struct is left in the global namespace.